The order view model misbehaves in three places. When syncing pending changes fails because of a connection problem, the submit flag stays set, so the user can't resubmit cleanly. The final additional charge is read after checking the wrong nullable field. Applying a custom tax crashes when no tax object is selected. All three need to behave correctly.

On a sync failure, the code shows the connection message and stops before fetching a price. It never clears ExecuteSubmitClicked, so the view model probably still treats a submit as in progress and a retry is blocked or misread. Resetting the flag right where the message is shown fixes that. I'd rather do it there than in some general cleanup path, because the early stop is exactly where the submit is abandoned. The price mapping checks TotalAdditionalSubTotalAmount.HasValue but then reads TotalAdditionalFinalAmount.Value. That throws when the subtotal has a value and the final amount doesn't, and it skips a final amount that exists without a subtotal. The check should test the same field it reads.

For the custom tax, the dialog's SelectedTaxes can be null, and writing TaxRate into it throws. I'll guard the write but keep assigning AppliedTax from SelectedTaxes as before, so it stays null in that case. Whether callers cope with a null AppliedTax alongside a custom name and rate still needs a look. Tests should cover three cases: a sync failure clears the submit flag, a final amount with no subtotal gets mapped, and a custom tax with no selection doesn't throw.